When every system previously created by the add-in no longer binds, the material check treats the new database as matching and deletes it, even though nothing was compared. An actual match should be required before the new database is thrown away.

Right now `sameMaterials` starts out true whenever `SystemsCreatedByAddin` is non-empty. The loop only ANDs in `AreMaterialsTheSame` for systems whose `dcrExistingContainer` resolves. Systems that no longer bind are skipped on purpose, so a stale system does not count against a match. The trouble comes when every system is stale. Then no comparison ever runs, the flag stays at its initial true, and the code goes on to delete the new database as if the materials matched. The empty-list case is already handled by the `Count > 0` initializer, but this case isn't.

I'll keep a separate `anyCompared` flag that I set only when a comparison actually runs, and AND it into `sameMaterials` after the loop. Changing the initializer would not work, because it would break the ignore-stale behavior. Edge cases a test should pin down: all systems stale gives not-same; mixed stale and matching gives same; mixed stale and differing gives not-same.